The firmware update handler decides which additional modules of a Zkz to update by comparing AusfuehrungCbNr against bare numbers (2, 3, 4). Nothing in the code says what these numbers stand for, so readers have to know by heart that they encode how many additional modules the unit has. This makes the thresholds easy to get wrong when the handler is edited or reviewed. The comparisons and their comments should use named, meaningful values for the unit variants. Which modules are considered for which variant must not change.

Right now the handler checks Modul3, Modul2 and Modul1 in that order. Each module is considered only if AusfuehrungCbNr is at or above a literal: 4 for Modul3, 3 for Modul2, 2 for Modul1. Each module must also have a non-null LanbeNex and non-empty Hardwareversion and Firmwareversion. The comments repeat the same numbers, and the Modul1 comment says a Zkz with AusfuehrungCbNr 1 or lower gets at most the main unit update. The numbers are really variant codes for "main module only", "one", "two" or "three additional modules", but that meaning lives only in people's heads.

I want the ZkzDTO side to carry named values for these variants: NurHauptmodul, EinZusatzmodul, ZweiZusatzmodule and DreiZusatzmodule, nested as ZkzDTO.Ausfuehrung. Then the property patterns can say AusfuehrungCbNr >= ZkzDTO.Ausfuehrung.DreiZusatzmodule, and so on. I'd rather have named constants, or an enum whose type AusfuehrungCbNr already uses, than a comment next to each literal, because the name follows the value everywhere it is compared. The values must be exactly 2, 3 and 4 for the three module thresholds, or the set of modules picked changes without anyone noticing. The comments can then name the variants instead of numbers. Whether NurHauptmodul is 1, and how values below it behave, I still need to confirm against how AusfuehrungCbNr is typed and filled. A relational pattern against a constant needs the constant to be a compile-time value of a matching type.

Other places that compare AusfuehrungCbNr with literals probably deserve the same treatment, and I'll search for them. A test should fix the boundaries. For each variant value, only the expected modules should be considered, given otherwise valid module data. Just below each threshold, the matching module should be skipped.